The Unity scripts are full of redundant casts and assignments. Calls to GetComponent<T>() and GetComponentsInChildren<T>() are followed by "as T" or "as T[]", even though the generic call already returns that type. A few fields are also set to null on the line just before they get a fresh object. This noise makes the code harder to read, trips compiler and IDE hints about redundant casts, and may lead readers to think the cast matters. I want these redundancies gone across GameController and the related scripts, with no change in behaviour.

In GameController, almost every component lookup is written as GetComponent<X>() as X, or GetComponentsInChildren<X>() as X[]. That covers the CameraHandler on Camera.main, the PanelTextHandler, ButtonDisabler and IconHandler on the lost, won and intro panels, the UIInteractivePanel returned from InstantiatePanel and from the loading panel, the UIButton and UIStateToggleBtn arrays used to wire callbacks, and the TriggerListener array under the level root. The generic overloads are already typed, so each "as" is a no-op reference conversion. It can never produce null where the call itself did not, and it can never fail. Removing the casts changes nothing at runtime.

There are also two needless null assignments. Before StartLevel builds the game stats, it sets currentGameStats to null and then immediately assigns new GameStats(gameScore.localCurrent.totalScore). The intro panel code does the same with oldLevelResult before creating a new LevelResult. Nothing runs between the two statements, so the null is never observed and the old object becomes unreachable either way. Dropping the null line is purely cosmetic.

I am deliberately keeping casts that do real work. Instantiate(loadingPanelPrefab) as GameObject stays, because the non-generic Instantiate returns Object and the cast is meaningful. The other files have the same pattern: Instantiate(...) as GameObject in the launch controller, and levelSelectList.CreateItem(...) as UIListItem and GetItem(i) as UIListItem. Those return base types, so their casts stay too. Switching to generic Instantiate<T> would be a different refactor with its own risks, so I am not doing it here.

The same cleanup applies to sibling scripts so the codebase is consistent. The launch controller drops the casts on PersistentDataHandler, PanelTextHandler, IconHandler and MultiSpriteTextHandler lookups. LightVersionHandler drops the one on its Renderer lookup. PrefabLevelInit uses base.GetComponentsInChildren<Camera>() and base.GetComponentsInChildren<Light>(). The base qualifier is redundant there, since the class does not appear to hide those methods, so plain calls resolve to the same members. Further scripts probably carry the same pattern and still need a sweep.

Edge cases are few. Some checks compare the result against null, such as if (listeners != null) after GetComponentsInChildren. Removing the cast leaves that logic as it was. Unity's overloaded null and bool checks (if (pt), if (bd)) behave the same because the static type does not change. I should also check that none of these calls resolve to a non-generic overload returning Component or Component[], where the cast would matter. Every site I am touching uses the generic form, so that risk does not apply.

No new tests are really needed, because behaviour must stay identical. The check is that the project compiles cleanly, ideally with fewer redundant-cast warnings. A quick play-through should confirm that the intro, won and lost panels still show their text and icons, that buttons still invoke this controller, that the music and sound toggles still bind, and that level stats and previous results display as before.